The hero selection screen, like several other scripts in the project, carries redundant casts and roundabout conversions: a float cast around an expression that is already a float, and a char turned into a string where a plain string literal would do. They add noise, probably trigger analyzer hints, and hide what the code means. They should go, with behaviour left exactly the same.

In UISelectHero the ending popup sets the heart fill to (float)(lovePercent(nHeroNo-1)/100f). Dividing by the float literal 100f already gives a float, so the outer cast does nothing and can be dropped. The avatar code starts strAvatarImageName from 'a'.ToString(), which is just the one-character string "a" built at runtime. A string literal says the same thing more directly. Neither edit changes a value. The fill amount is the same number as before, and the suffix logic that maps nPlayerItem[0] to a sprite name still starts from the same prefix. The LovePoint text, with its own clamp to 100, stays as it is.

This is part of a wider sweep of the same kind. In other scripts I am removing the cast on `this` when assigning `current` and the int cast on `Language.LANGUAGE_TYPE` used as an index. I am also dropping the widening long cast in `ToAtoi`, the GameObject cast on the result of `Object.Instantiate`, and the Texture casts on `sprite.texture` in `HGauge` and `HButton`. I am not restructuring anything else, because the goal is a purely mechanical cleanup. Since nothing should change at runtime, the check is that the project still compiles and the popups look the same. The heart fill for a given love percent and the avatar sprite name for each item id should match what they are now.